The API controllers each create a database context and never release it. The activity notification path builds mail messages and SMTP clients and never disposes them either. Under load this leaks connections and sockets. These resources should be released once each request finishes.

ActivityController holds a MinoVexEntities field that it creates when the controller is constructed. Nothing ever disposes it, so the context and its connection outlive the request until finalization. The controller is disposable through ApiController, so overriding Dispose(bool) and disposing dbContext when disposing is true is the natural hook. I still call base.Dispose so the framework's own cleanup runs. Wrapping each query in a using block would also work, but the field is shared across actions, so that would mean restructuring every method. The other API controllers and the MVC CoachController have the same field and get the same override.

In the email branch, the MailMessage and SmtpClient are created and Send is called, but neither is disposed. I wrap the Send call in using for both, so they are released even if Send throws. The dbContext.EmailSents.Add that follows does not touch mail, so disposing it first is fine.